Errors raised while loading element types (reinforcement, solid thickness and related data) currently reach RegularMessages without saying where they should appear. These are wrong component counts and missing serialized attributes. Deserialization errors should show up in a consistent place, the message-log center, the same as parse errors, so users actually see them.

In this element-type loading code, a direction or axis vector whose parsed array does not have 3 components triggers RegularMessages.ErrorWrongNumberOfValues(length, 3). A solid thickness element without a usable "Value" attribute triggers ErrorNotFoundSerializeAttribName("Value", name) and returns. Neither call passes a display target. The neighbouring ParserHelper.TryParseArraySeparatedByComma call on the thickness value, though, already passes MessageDisplayType.MLCenter explicitly. So within one method the parse error and the missing-attribute error may land in different places. That depends on whatever default RegularMessages uses, which I still need to check, and the overloads may now require the argument. Other element-type and material files are getting the same treatment, so I'm making it uniform rather than relying on a default.

I'll pass MessageDisplayType.MLCenter to each of these calls and leave the control flow alone. A wrong count still only reports the error and skips the assignment, and a missing value still returns early. A test should feed a two-component vector and a thickness element without "Value". It should assert that the error goes to the ML center and that the previous state is kept.